The Firebase database wrapper fails on empty data. Reading a node that does not exist and then asking the snapshot for its children throws instead of giving nothing. An incoming child_removed event, whose payload data is null, also crashes the event handling. Removals and missing nodes should yield empty, non-existent snapshots so listeners and callers can handle them normally.

Today `DataSnapshot.Children` iterates `data` directly. A snapshot for a missing path presumably has no `data`, so `Read("users/7").Children` would throw even though `Exists` is already false. In `MakeEvent`, the code pulls "data" out of the payload and calls `d.GetType()` without a null check. A removal message with `"data":null`, or with no data key at all, therefore throws before any listener sees it. The fix keeps the two existing branches and adds a third case. Object data is still parsed into the snapshot, and a scalar is still kept as its string. When the data is null or missing, the value is left untouched, so the snapshot stays empty and `Exists` reads false. The path is still set from the place, so the listener knows what went away. For `Children`, I'd rather fall back to an empty `JsonObject` than add a special empty-array return. The loop stays as it is and simply yields nothing.

The tests should pin down that a missing read has no children. They should also pin down that a child_removed event with null data reaches its listener with path "users/42/icon" and `Exists` false, while the earlier object and scalar events behave as they did before. That means the existing test gains a removal listener and a third event, and is renamed to match.